The auto-setup matching search gives wrong or unreliable results on machines whose regional settings use a comma as the decimal separator. The point coordinates handed to the native matcher are written in the current culture's number format. The list strings may also be read past their end. Matching should behave the same whatever the system locale is.

Right now each point is serialised by appending i, X, Y and Z to a StringBuilder, with ";" between the fields. StringBuilder.Append on a double uses the current culture. Under a German locale, for example, 12.5 becomes "12,5". The native ASMS_FindMeasuredPointsC parser probably expects a dot, so it reads the coordinates wrongly. Formatting X, Y and Z with CultureInfo.InvariantCulture fixes that. I leave the integer index alone. Switching the thread culture around the call would also work, but it is more invasive and easier to get wrong. There is also a second problem: the strings are passed as char arrays built from ToString() with no terminator. If the native side treats them as C strings, it can read past the end. Appending "\0" before ToCharArray() makes the end explicit.

While I'm in this file I can drop the unused Alrinor.Scanning.Algorithm.Measurement using directive. It probably has no effect on the build, but I should check that nothing in the file still needs it.

A test should build the point lists under a comma-decimal culture such as de-DE and check that the serialised coordinates contain dots rather than commas. If possible, it should also check that matching under that culture gives the same indices as under the invariant culture.